When concatenation fails before the output file is opened (for example, during reading or validation of the input files, or because the output file cannot be created), the error handler still deletes whatever is at the save path. That can destroy an existing file the user never agreed to overwrite. Only a partial output this run actually created should be removed.

Right now Concatenate wraps everything in one try block, and the catch calls File.Delete(SaveFilePath) on any exception before it either swallows cancellation or rethrows. The FileStream with FileMode.Create is opened partway through the try, after PreviouslyCancelled is reset and probably after some earlier steps that can fail or be cancelled. If one of those earlier steps throws, or the stream constructor itself fails, we still delete SaveFilePath. That path may hold a pre-existing file we never touched.

I'll add a local Boolean, set to false at the top and set to true as the first statement inside the using block, so it is true only once the stream really exists. The catch deletes only when that flag is set. The cancellation-swallow and rethrow logic stays exactly as it is. Moving the delete elsewhere would be messier because failures inside the using still need cleanup after the stream is disposed. Tests should check two things. First, a failure or cancellation before the stream opens must leave an existing file at the save path intact. Second, a cancellation raised during WriteRecords must still remove the partial output and not propagate.